On the ST game screen, touching notes updates the old score and combo labels, but the ST header's score, combo and HP do not follow the play. A miss costs no HP, and no judge image appears for a hit or a miss. Each judged note should update the ST header, take HP on a miss, and show its judgement, so the screen shows what the player did.

Right now NoteTouchedAction passes the judge type to GameSceneScoreManager.UpdateScore and refreshes the score and combo labels through GameSceneMenuManager. Then it calls the base action, plays the combo effect, and checks IsFinishedGame. Nothing reaches the ST header or a judge image, and hpManager never takes damage from a miss. I'll add serialized references for an STGameSceneHeaderView and an STJudgeImageView and wire them into the scene. I'm keeping the existing menu-manager calls and adding the ST calls after them, not replacing them, so the legacy labels keep working.

On a MISS I call hpManager.Damage with STGameHpManager.MISS_DAMANGE, spelling unchanged, and its out flag. I redraw the HP bar only when the flag reports a change, so a redundant refresh is skipped. The judge image gets the judge type as an int, the same way UpdateScore does. Whether HP at zero sets isGameOver probably belongs to hpManager and still needs a look. A test should play a song with skipped notes to the result screen. It should then check the miss count equals the untouched notes, perfect plus great equals the touched ones, and the score shown matches the saved play.